The button control our extension pages use, GarmeRa from the AlraVio library, is being replaced across the application by the MaximButton control in the MaximStyle library. The MQ81 UIC page still declares, creates and casts its buttons as GarmeRa. Once AlraVio leaves the build, this page stops compiling, and until then it looks and behaves differently from pages that have already moved over. This page should use the new button type throughout, so that it builds against MaximStyle alone and matches the rest of the UI. Its behaviour must not change.

Right now this page imports AlraVio and uses GarmeRa as its button type in four places. It is the field type for the polling, init, status and command buttons: m_ButtonGetUICOpCodeResp, m_ButtonUICOpCodeInitialize, m_ButtonReadStatus, and the six m_ButtonVDM/VCONN/PR/DR buttons. It is the parameter type of handleUICCommandButtonClick. And it is the cast target for sender in every command click handler. The initialization method also constructs each of those buttons as new GarmeRa().

What drives this is a library-wide switch from AlraVio.GarmeRa to MaximStyle.MaximButton. The other pages in the same sweep make the same substitution: the interrupt mask buttons, the register dialog's OK and Cancel buttons, the CMOD panels, RunScript2's help button, and the UIC_MICOM data-in control. If this file is left alone, it becomes the one place still pulling in AlraVio. Worse, the click handlers cast sender to GarmeRa. If the controls become MaximButton while a cast still says GarmeRa, the result is either a compile error or, if both libraries are still referenced, an InvalidCastException at click time. So the type has to change consistently across fields, construction, the helper's signature and the casts.

I'll swap the using directive to MaximStyle and write MaximButton unqualified, as this file already does with GarmeRa. Some of the other files fully qualify as MaximStyle.MaximButton, but either form works. Keeping the short form here keeps the code simple.

One alternative is to loosen handleUICCommandButtonClick to take a plain Button or Control and cast sender to that. That would decouple the helper from the styling library. But I don't yet know whether MaximButton derives from System.Windows.Forms.Button, or what members the helper actually uses on the button. The wider migration is a straight type-for-type swap, and I'd rather match that than change the helper's contract in the same step. If later we want the handlers free of the library type, that can be a separate change.

Things to check before relying on this. MaximButton needs to expose whatever GarmeRa members the designer code sets on these buttons: Text, Dock, Margin, image or flat-style properties, and the Click event wiring. Any property GarmeRa had that MaximButton lacks would break compilation in the initialization section. The SydaTra tooltip still targets these buttons and probably keeps working as long as MaximButton is a Control. I also need to search the rest of the file and project for remaining AlraVio or GarmeRa references, including resx or designer leftovers, since further files are part of the sweep.

For testing, the page should build without any AlraVio reference. Each command button (DR swap, PR swap, VCONN swap, VDM discover ID, SVID and mode) should still fire its click handler without a cast failure. Each should still save the last command and disable the page during the exchange, and the page should be re-enabled afterwards, including when the exchange errors. The SOP combo box index should still flow through as the argument for the discover commands.